When a user picks a product price in the mapping page's cost browser, the price is stamped on the row's material class, but it lands in a separately loaded copy of the cost table. The dashboard's Library tab and the analyses keep their own table, so they don't see the new price. The next Library edit, for example changing Concrete, saves that stale table over the file and the picked Wood price is lost. A browser pick should go into the same cost table the dashboard lists and prices with, and it should survive later Library edits.

Right now TypeCostPricer keeps a private static CostDataService that it builds on first use from the saved cost settings, and the Library getter is internal. SetTypeCostFromEur with refreshLibrary drops that instance and reads the file again. That keeps edits made elsewhere, but it is still a second table. The dashboard's _costService is a different instance: it never learns about the stamp, and its next save writes its own in-memory state back to disk, overwriting the Wood price. The existing test misses this. It only points XDG_CONFIG_HOME at the test folder and then rereads the file, so the stamp looks persisted.

The fix is to let the dashboard hand its own cost service to the pricer. I'll make Library a public settable property and set it right after the CarbonMappingService is created, next to the other mapping wiring. A setter that also records whether the table was handed in matters for refreshLibrary. Refreshing a handed-in table would throw away the shared instance and bring back the split, so the refresh applies only when the pricer owns its own table. Assigning null clears the flag and restores lazy loading. I considered making every save merge with the file first, but that would change CostDataService for every caller, while sharing one instance fixes the actual cause.

The test should create a CostDataService on the temp dir, assign it as the Library, and stamp a pick on a Wood row. It then calls SetCost("Concrete", 250) as a Library-tab edit would. It should check that the shared instance returns 1234 for Wood, and that a fresh CostDataService reading the file still has Wood at 1234 with source "User". The environment-variable juggling is no longer needed. Because Library is static, other tests that depend on the lazy default probably need a look.